A Windows BLE device can get stuck during connecting. If pairing asks for a passkey and nobody is subscribed, or the user calls Disconnect instead of entering one, the pairing callback waits forever. The device never reaches Disconnected, and a later Connect cannot recover cleanly. A connection attempt that throws is also lost silently, with no log entry and no status change. What is wanted: a declined or abandoned pairing ends as not bonded and Disconnected, a failed attempt is logged and ends Disconnected, and the characteristic map is never seen half-filled by other threads.

Today Connect creates `connectCancellation`, captures its token and starts `ConnectAsync` with `Task.Run`, but nothing observes that task. An exception inside the attempt vanishes, and the status stays at Connecting. Disconnect only cancels `connectCancellation` inside the branch where `Interlocked.Exchange` took out a non-null `bleDevice`. While the attempt is still pairing, no device has been stored yet, so Disconnect cancels nothing and the attempt keeps running.

The pairing handler is where it really hangs. It sets `needFinishPairing`, raises `pairingPasskeyRequest` and then calls `pairingPinQueue.Take()` with no way out. If nobody listens, no passkey ever arrives. If the listener answers by calling Disconnect, the cancellation never reaches the handler either. With no listener at all, calling `CallEvent` on a null `pairingPasskeyRequest` is probably a failure in its own right. So I return early when there is no listener, which declines the pairing. When there is a listener, I wait with `Take(ct)`. On cancellation I clear `needFinishPairing` and return without accepting.

The handler has no token of its own. I keep the token of the current attempt in a field, `connectToken`, set together with the local `ct` in Connect, and read it in the handler. In Disconnect I move the cancel, dispose and null of `connectCancellation` ahead of the device check, so a running attempt is cancelled whether or not a device exists yet. Because the token was captured before the task started, replacing the source does not matter.

After pairing, `ConnectAsync` can still carry on with a device that the caller has already abandoned. So right after pairing I check `ct.IsCancellationRequested`, dispose `newDev` and return before the status is set or the device is stored. For faults I attach an `OnlyOnFaulted` continuation that logs a warning with the device name and the inner exception, then calls Disconnect. It does this only if the token was not cancelled. A cancelled attempt was already ended by a Disconnect, and a second Disconnect could tear down a newer attempt. A task cancelled before it starts ends up cancelled, not faulted, so the continuation does not run for it.

Discovery today clears and refills `characteristics` in place under a lock on that dictionary. Readers on other threads may not all take that lock, and Disconnect already swaps the map for an empty one so teardown lookups find nothing. I follow the same idea here. I fill a fresh dictionary, keeping the first characteristic per normalized UUID as before, and then assign it to the field. The log line counts the new map. The lock is still taken on the old instance, which is acceptable since the swap is a single reference write.

The test should pin down three cases. With no passkey listener, Connect ends with `bonded == false` and `Disconnected`. With a listener that calls Disconnect instead of entering a passkey, the result is the same. With a wrong passkey, the flow still ends in bonded false, as it does today. Running them in order on the same device also shows that a device left after a declined pairing can connect again. I still need to confirm that the BondingFinished path reports false when pairing is declined this way, rather than leaving it unraised.